In the form for moving orders from one customer to another, both customer number boxes (Von and Nach) look customers up by their internal ID, not by the customer number the user types. Picking an order header should preselect that header's customer as the source, but it searches the ID with a customer number and so lands on the wrong contact or none. The boxes and the header pick should find contacts by their visible customer number, the same way the other range forms now do.

Today TextBoxKundennummerVon and TextBoxKundennummerNach have SearchColumn set to KontaktViewListSortColumns.ID. The handler that reacts to a picked header (kziv) calls KontaktTextBoxesVon.KontaktViewList.IndexOf with the ID column, kziv.Kundennummer and true. It then casts the entry at that index to KontaktItemView and assigns it. The ID is the contact's key, and the list indexer takes a Guid for it. A six-digit customer number compared against that column does not match the right contact.

The sort and search column enum is being reduced to Nummer, Matchcode, KontaktGruppe, PLZ, Ort, PersonVorname and PersonZuname. ID, Kundennummer and Name1 no longer exist, so this form would not even compile as it is. Nummer is the column that means what the user types. The other order and statistics forms move to it as well, and the new contact search dialog leads with it. KontaktViewList now sorts by Nummer by default. Its IndexOf(Spalte, Wert, Genau) turns a non-int value for Nummer into an int, or returns -1 if that fails. So passing kziv.Kundennummer works whether it is probably an int or a numeric string. Matchcode or a name column would not fit boxes limited to six characters of customer number.

With Genau true, IndexOf returns -1 when no contact carries that number, and the indexer call right after it still needs a look for that case. A test should pin down two things. First, picking a header selects the contact whose Nummer equals the header's Kundennummer. Second, typing a number into either box resolves to that contact.